This file in the Buchhaltung code does not compile, which blocks the build. One import treats OKGrid, a class, as if it were a namespace, and a cash-book row is given a detail-type value that probably does not exist. The file should build again, and cash entries should still get the right detail type.

The file imports IxvoTia.Wo5.GUITools.OKGrid with a plain namespace using. Elsewhere OKGrid is used as a control type (the DGVMWStDetails field is typed as it), so that directive cannot resolve. The file only needs OKGrid's nested members, so I will switch it to a using static on the class. Importing GUITools alone would not expose the nested types unqualified, and qualifying every use would touch far more code. Other files in Buchhaltung are getting the same using-static treatment for SettingsManager, Calculations and ErrorHandler.

When the row for the entry is filled, colDetailTyp is set to TKassenBuchDetailTyp_FixedChoice.ID.Bareinnahmenausgaben. That member is probably not in the enum, and Bar looks like the matching cash value, but I still need to check that its stored ID means the same thing to readers of colDetailTyp. Nothing else in that block changes: the lfdNummer handling, the Geloescht flag, and income winning over expense when both amounts are positive. A test should confirm the file compiles and that a new row carries ID.Bar with the expected amounts.